The form code in Simple32 is full of throwaway locals that only exist to be passed along on the next line: sizes, points, directory handles, a DateTime, a NumberFormatInfo. It reads noisily and makes the logic harder to follow. I'd like this class tidied so that each of these values is built and used inline, and the using directive that becomes unused afterwards is dropped. Nothing about behaviour should change. Window sizing, panel centring, saved window position, dragging, country and language lists, and decimal-separator handling must all work exactly as they do now.

The form class has a recurring pattern where a value is computed into a local and then immediately handed to a property or method, with no other use. Form1_Load builds a Size named windowSize and assigns it to this.Size. The minimise/restore toggle does the same with 428 wide. CalcAll captures DateTime.Now into dt only to call the overload. The language loader reads namazTodayPanel.Size.Width into labelWidth, builds labelPoint, and assigns it to the panel's Location. The settings loader parses locX and locY, wraps them in windowLoc, and sets this.Location. The mouse-move drag handler creates newPoint and then assigns Location. LoadCountryList and LoadLangList both make a DirectoryInfo called foldr just to call GetFiles. The country loop news up a CountryInfo2 into info before adding it. The DB parser pulls NumberFormatInfo into provider only to read NumberDecimalSeparator.

None of these is a bug. The need is readability: the temporaries add lines and names that carry no meaning. My plan is to fold each one into its single point of use. Because each local is read exactly once, immediately everywhere except the restore branch, inlining keeps evaluation order and the values the same apart from that branch, where this.Size.Height is now read after the label text changes rather than before. In the drag handler the X and Y expressions still read this.Location before the assignment, as they do now. In the settings loader Convert.ToInt32 on element 4 still runs before element 5, since C# evaluates constructor arguments left to right, so any FormatException surfaces at the same point. In the restore branch I'll keep the label text change before the resize, as it is now, so even the ordering of UI updates is unchanged.

Once provider is gone, NumberFormatInfo is the only reason System.Globalization is imported here, as far as I can tell, so I'll remove that using. I still need to check the rest of the file for CultureInfo or other Globalization types before dropping it. If any remain, the directive stays. System.Threading must stay, because Thread.CurrentThread is still used. System.IO stays for DirectoryInfo and FileInfo.

I considered larger refactors the code hints at, like merging LoadCountryList and LoadLangList into one helper or pulling the centring arithmetic into a method. I'm deliberately not doing that. This should be a mechanical, zero-risk tidy, and the existing comments, for example the one explaining the 200-pixel centring span starting at x = 16 and the one about the insertion-order key matching the combo index, stay attached to the statements they describe.

Edge cases are limited, because semantics don't move. The centring expression still uses integer division, so odd width differences round the same way. countries.Count is still read before Add, so keys remain 0-based insertion indices parallel to filepaths. GetFiles still throws if the folder is missing, same as before. I also need to confirm that names like labelWidth, windowSize or provider aren't referenced later in their methods, or removing them would break the build. I'll rely on the compiler for that.

For verification there's little new to pin down beyond a clean build with no warnings about the removed directive. A quick manual pass is worth doing. The form should open at width 236, toggling options should switch to 428 and back, the panel should stay centred after a language loads (width 144 lands at x 44), the saved window position should restore, dragging should move the window by the mouse delta, and the country and language combos should populate in folder order.